The camera manager singleton is being renamed from LanvenoProCameraManager to FliProCameraManager. The finish dialog and the other views still refer to the old name, so they will not build once the type changes. Every view has to follow the new name without any change in behaviour.

The finish dialog keeps a field holding the manager singleton. It builds an anonymous DataContext with Manager and This, takes its Title from FinishDialogTitle, and in its open handler starts FinishDialogFilename through Process.Start. Once the type is renamed to FliProCameraManager, every reference to LanvenoProCameraManager fails to compile. That includes the static Instance, NameThread, the nested ActiveCameraEventArgs, and the DrataNo-qualified uses in the tool-settings panel. So I am renaming the type references, and the fields with them, in every view together.

I keep the anonymous object member names Manager, Camera and This unchanged, because the XAML bindings resolve paths against them and nothing would flag a break at compile time. The tool-settings panel is different: its DataContext exposes a member literally named after the manager type. Renaming that member changes a binding path, so any XAML that binds to it probably needs the same rename, and I still need to check that. A test should confirm that the dialog title, the file opening and the tool-settings bindings still resolve.